The receive buffer's method for pulling parsed commands out of accumulated bytes is called `GetCommbination`. The name is misspelled and singular, even though the method returns an array of combinations. Callers, including the device-reading loop and the tests, have to use the typo. The method should have a correctly spelled, plural name. Its behaviour, including returning null when nothing complete or valid is buffered, stays exactly the same.

`RecvDataClass` in the Ralsario namespace exposes `GetCommbination()`, which returns `ICombination[]`. It copies the internal `list` to an array and tries to parse combinations from it. The name has a doubled "m", and it is singular although callers get an array back. I want to rename it to `GetCombinations`. Adding a correctly named wrapper and keeping the old one alongside would leave two entry points for the same thing, so a plain rename fits better. The method body stays as it is. Only the identifier moves.

Every call site has to follow. The read loop that calls `AddData` and then checks `commands == null` before `continue` needs updating. So do the tests in the DeviceHelp test class, which check that a partial frame yields null, that the completed frame yields a single command with data 1 through 5, that a corrupted last byte yields null, and that concatenated frames split across two `AddData` calls come out one at a time. I'll only update the method name in those tests and keep their assertions unchanged, so they continue to pin down the same buffering and checksum behaviour. I'll also search the rest of the solution for other references, probably including any interface or reflection use, so nothing still refers to the old name.